The gateway test suite leaves several behaviours unchecked. Nothing confirms that signing out returns to the gateway selection page and stops the background services. Nothing confirms that a group dimmer bar step reaches the luminaires before saving, or that a finished office-off cycle does not restart at once. Nothing covers an office-off window that crosses midnight. Nothing covers reopening the last file when a save was interrupted, which should keep an activity off if the UI file lacks it. Nothing covers ModBus TCP reads and writes across every channel and region. These need tests so regressions surface.

The existing tests cover opening the main page and finding the floor scene buttons. They cover editing a group in the dimmer editor and saving it. They also cover the office-off routine at a single evening time. What they do not cover are the edges of these flows. Today a test closes the tablet right after checking the floor page. Nobody checks that `signOut()` on the main page puts a `StartSelectGatewayPage` back as the tablet's first control and sets `DaemonServer.ServiceAllStop`. I add those assertions to the existing test before the tablet is closed, so the sign-out path runs against a real opened gateway.

In the dimmer test the level is only checked after `saveBtn` is pressed. That hides whether the bar drives the lights live. After `RightArraw.PerformClick()` I wait until `BackDaemonDimmer.commandRunning()` is false, polling with a short sleep, and then expect luminaire 0 at 101 before saving. Polling is better than a fixed delay, because the dimmer command runs in the background and its timing varies.

For office-off, the existing test stops once both luminaires reach 0. The routine probably keeps some per-cycle state. A second call at the same time should go through the "finished cycle waits one pass" branch without throwing, and I add that call before `off.Active` is reset. The new midnight test uses a 22:00 to 06:00 window with no repeat and dims group 3 to 200. At 06:00 the level must stay at 200, since that is the window's end. At 01:00 it must drop to 0. Then a repeated 01:00 pass exercises the same wait-one-pass path. These two times pin down how the wrapped window is read at its end and after midnight.

The interrupted-save test simulates a crash between deleting the old last file and moving the new one in. It does this by renaming `LastConfigurationFile` to `LastConfigurationTemp` in the working folder. `openLastFile()` must still load the UI file, so region 0 should be named "Hall". Before the test I switch the energy manager on in the registry. If the UI file carries no energy manager, loading it should turn that setting off, so I assert it reads false afterwards. I close the connection at the end so the gateway doesn't leak into other tests.

The ModBus test starts `ModBusTCPServerDaemon` on a free loopback port with `ServiceAllStop` cleared. First I set channel 1 gear 0 to level 30 and refresh its cached arc level. I also store scene 1 at level 77 for group 3 on channel 0. A function 0x03 read through unit 0x21 should return byte count 2 and value 30, which proves the second channel is reachable. A function 0x10 write of value 1 to register 0 on unit 0x3E should be echoed back. It should recall scene 1 for region 0, bringing luminaires 0 and 1 to 77 and setting `hall.ReservedLastUsedScene` to 1. I compare responses after skipping the first six bytes, so the transaction header doesn't matter.

The helpers `freePort`, `modbus`, `level` and the `hall` fixture are probably already in the test class. I still need to check their signatures, and check that `System.Linq` and `System.IO` are imported for `Skip` and `File.Move`. The shared static parameters, such as `OfficeOffParameters` and `EnergyManagerParameters`, need resetting at the end of each test so tests stay independent.